In the QR-code generation routine, the variable that holds the last eight characters of the seal for the "fe" parameter is called `jk`. The name says nothing, so a comment is needed to explain it. Rename it so the name itself says what it holds, in the same Spanish style as the neighbouring names. The QR output must stay exactly the same.

Right now the routine declares `jk` with a comment saying it holds the seal suffix used as "fe". Inside a try it takes `CFDIg.Sello.Substring(CFDIg.Sello.Length - 8, 8)`. If the seal is null or shorter than eight characters, the catch sets it to "NO HAY SELLO". It is then appended as the last value of the query string, after id, re, rr and tt, with no URL encoding. The only problem is readability: someone reading `jk` has to find the comment to know what it is. The related work on another file renames a similar opaque local (`l` to `oUtils`), so I am doing the same here. I'm choosing `ultimos8Sello` to match `montoTotal` and `folioFiscalUUID`, and the explanatory comment goes away because the name now carries its meaning.

This is purely a local rename. The substring bounds, the fallback text, the parameter order and the lack of encoding all stay as they are. The variable appears in four places in this method: the declaration, the try, the catch and the string concatenation. All four must change together. A check should confirm that for a normal seal, a short seal and a null seal, the `data` string is byte-for-byte the same as before.